Passwords for users in the Kullanicilar table are kept exactly as typed. That holds for the seeded admin, for users added from the settings screen, and for rows in older databases. Anyone who can read the table can read every password. The stored value should no longer be the password itself. Existing users, including the default admin with password 1234, must keep logging in with their current passwords on both the desktop login screen and the mobile API. Wrong passwords must still be refused. No manual migration step should be needed.

Today the desktop login builds a query with `KullaniciAdi = @user AND Sifre = @pass`, and the mobile auth endpoint does the same with `@u` and `@p`. Both rely on the database matching the typed text against the Sifre column. That only works because the column holds the password verbatim. The settings screen probably writes whatever is in txtSifre straight into the row, but I still need to look at how it saves.

Once I store a salted hash, the salt is random per row, so an equality test in SQL can no longer work. Both login paths have to select the row by user name alone, read Sifre back, and verify in code. I'm putting the hashing and checking in KullaniciSession so the desktop form and the mobile API share one implementation: `SifreHashle` produces a PBKDF2-SHA256 value in a self-describing `PBKDF2$iterations$salt$hash` form, and `SifreDogrula` checks against it. Carrying the iteration count inside the value lets it change later without breaking old rows. The comparison runs over every byte instead of stopping at the first mismatch.

The awkward case is the rows that already exist: the seeded admin with 1234 and every user in an older database. A separate migration pass would need a trigger point and could miss databases. Instead, any stored value that is not in the four-part PBKDF2 form is treated as plain text and compared directly. When that comparison succeeds, the caller is told via an out flag and rewrites the row with a fresh hash. On the mobile side the reader has to be closed before that UPDATE runs on the same connection. On the desktop side the rewrite happens after the inactive-account check returns. A stored value that looks like a hash but fails to parse must make verification fail, not throw.

The settings screen that creates users also has to store the hash when saving, otherwise new users would keep landing in the table as plain text. There may be other places that write Sifre, such as a password-change path, and those still need checking.

The tests should pin the behaviour end to end through the real forms. For the desktop, a helper logs in on a fresh frmLogin on an STA thread, with a timer closing any modal dialogs, and reports whether AnaForm opened. The admin test checks four things: the first login succeeds, the row no longer equals 1234, a second login against the now-hashed row still succeeds, and 9999 is refused. A second test fills txtAdSoyad, txtKullaniciAdi and txtSifre on frmAyarlar, clicks btnKaydet, then asserts the stored value is non-empty, does not contain Gizli123, and still logs in. The mobile API gets the same admin sequence, including a wrong-password attempt returning nothing.